The statistics lists in AutoBetsWindow are fields with meaningless names, list_9 and list_10. These names also leak into the test code that reads the fields by name. The fields should get names that say what they hold: the per-day statistics views and the per-draw views. The tests that reach these fields must keep passing.

The test reads private fields of the window by name through its Get helper. It asserts against a single TJDataView1 for the day, then checks the per-draw gains in the TJDataView2 list. Right now those lookups use the strings "list_9" and "list_10". I am renaming the fields in AutoBetsWindow to tjDayViews and tjExpectViews, and the test strings have to follow. A reflection lookup by a stale name would fail only when the test runs, not at compile time, so this is easy to miss. Other field and method names in the project are being cleaned up as well, so I will probably also need to check other tests that use Get for names that no longer exist.

The assertions themselves stay the same: 8 bets, 3 hits, 5 misses, a gain of -61.5, and the Gain1 sequence. They pin down that the lists behind the statistics grids still fill the same way after the renames.